The Boat method that returns a boat's distance is misspelled as GetDistantce. Every caller inherits the typo: the ranking code, its comment, and the race tests. Rename it to GetDistance so the API reads correctly and new code does not copy the mistake.

RankControl works out each boat's slot by starting pos at 3 and lowering it once for every rival the boat is ahead of. A boat is ahead if it is on a higher lap, or else on a later waypoint, or else has a smaller distance value. That distance comes from Boat.GetDistantce, and the comment repeats the misspelling. Nothing behaves wrongly. The name is just a typo that spreads to every call site. So the fix is a plain rename to GetDistance on Boat, with the body left as it is. I will not add a correctly spelled wrapper next to the old name, because two names for the same thing only keep the typo alive.

Callers have to change in the same step or the build breaks. In RankControl that means both calls, for the boat's own dist and for enemydist, plus the comment. RaceTests also calls the method in its ThenBy ordering. I still need to search the project for any other callers, such as scene scripts or other tests. The tests then only need to compile and keep passing, since the ordering logic stays the same.